The model-side appointment module cannot yet supply what the clinic master calendar and the training screens need. The calendar needs the clinic's scheduled appointments for a date range grouped into calendar days, the staff events that sit beside them, and the clinic's default hours of operation in start-time order. The training screens need to search staff events by location and title, vendor training events with their registrations, and staff training events by clinic and training type. Without these, the views have no model-level way to load their data. The front-end module should expose them too.

Today the model's AppointmentModule ends with helpers such as the state-holiday lookup, which passes StateAgencyID through to Service. The module already has ScheduledAppointmentSearch and ScheduledStaffEventSearch, both taking an AppointmentSearchCriteriaBase. What is missing is a calendar-shaped view of that data and a set of event searches. The data service interface gains StaffEventSearchByLocation, VendorTrainingAppointmentSearch and StaffTrainingAppointmentSearch, and the proxy implements them, so the module only has to forward those three to Service.

The appointment data for the master calendar is where I add shaping. I group ScheduledAppointmentSearch results by ScheduledDate.Date, not the full timestamp, so a day's appointments land together whatever time they carry. I order the groups by that date key and map each to a MasterCalendarDay holding the date and the list. I do this in the model because it only rearranges data the existing search already returns, and a new service call would repeat that. StaffEventSearchWithAppointments just wraps ScheduledStaffEventSearch under the name the calendar views use. Dates with no appointments produce no day at all. The calendar probably expects that, but its rendering of empty days still needs a look.

For default hours I load the clinic with Clinic.GetClinic and sort DefaultHoursOfOperation by StartTime. If the clinic is missing or has no hours collection, I return an empty list rather than Nothing, so callers can bind the result without a null check. Other work goes with this: the front-end AppointmentModule gains pass-throughs for most of these, and StaffEvent's StaffEventAssets becomes a list of StaffEventAsset. Some view models may still treat it as a string and need a look. PastNutritionEducationClassSearchCriteria now inherits AppointmentSearchCriteriaBase.

Tests should pin down that appointments on the same date at different times share one MasterCalendarDay. Days should come out in ascending date order and an empty search should give an empty list. Default hours should come back sorted by StartTime. An unknown clinic ID should give an empty list, not an exception. The three searches should forward their criteria unchanged to the service.